The ribbon command properties in the fabric piece view model are configured through a fluent helper whose name no longer matches the project's shared extension API. The combine, minimize, rename and show-properties commands each build an ActionRibbonCommand and then call an initializer from ActionRibbonCommandInitializer on it, and they still use the old helper name. This view model should use the current name so it builds against the updated shared helpers and reads the same as the rest of the codebase. Behaviour must stay exactly as it is: each command is created lazily once, with the same execute and can-execute handlers and the same initialization.

Each of the four command properties in this view model follows the same pattern. If the backing field (combineFabricPieceCommand, minimizeFabricPieceCommand, renameFabricPieceCommand or showFabricPiecePropertiesDialogCommand) is null, the property creates a new ActionRibbonCommand, passes it to a matching ActionRibbonCommandInitializer method through the fluent AlsoDo helper, and stores the result in the field. Only CombineFabricPieceCommand has a CanExecute handler. RenameFabricPieceCommand uses an inline lambda that sets IsRenamingTextBlockInEditMode to true. In every case the helper runs a side-effecting initializer on the command and returns the same instance, so the field ends up holding the configured command.

The helper is being renamed from AlsoDo to Set, and this file has to follow. I am only replacing the call name. The constructor arguments, the initializer method groups and the null-coalescing lazy creation all stay the same. I could drop the fluent helper and write an explicit block that creates the command, calls the initializer and assigns the field. That would turn four short expression-bodied properties into full getters for no gain, and it would make this file look different from the rest of the project, which probably uses the same helper. Renaming the call keeps the diff small and keeps the pattern the same everywhere.

The risk is that Set behaves differently from AlsoDo. If Set returned something other than the original instance, or if it expected a Func instead of an Action, the method group conversion or the field assignment could change meaning or stop compiling. I still need to check the definition of Set and confirm it is a generic extension that takes an Action<T> and returns the same object. I should also confirm that the ActionRibbonCommandInitializer methods still have the matching single-parameter, void-returning signature. Because the type is ActionRibbonCommand, I need to make sure the command class has no instance member called Set that would take priority over the extension method. Every other call site of AlsoDo in the solution needs updating at the same time, unless the old name is kept as an obsolete alias.

A test should check that each of the four properties returns a non-null command on first access and the same instance on later accesses, so the lazy caching still works. It should also check that the initializer's effects are visible on the returned command, such as whatever label or key tip InitAsCombineFabricPieceCommand sets. Executing RenameFabricPieceCommand should set IsRenamingTextBlockInEditMode to true.